The HTTP helper in the PDF driver mangles response bodies that contain non-ASCII characters. Accented names, currency symbols and other text come back as question marks, which corrupts the deserialised results. Separately, when a POST body cannot be written, for example because the connection fails while opening the request stream, the exception escapes the method. It should be captured in the result the same way failures from the response already are. Callers need both correct text and one consistent error path.

In both request methods the helper reads the response with a StreamReader built on Encoding.ASCII. Our services send JSON that is almost certainly UTF-8, so every byte above 0x7F becomes a replacement character before JsonConvert sees it. The request body is already encoded with Encoding.UTF8, so right now we write UTF-8 and read ASCII. Switching both readers to UTF-8 makes the two directions match. I could instead read the charset from the response's content type. That header is often missing, and JSON is effectively UTF-8 anyway, so a fixed UTF-8 is simpler and correct for our endpoints. Pure ASCII payloads decode the same under UTF-8, so existing responses keep working.

The second problem is in the first method. The POST branch sets ContentType and ContentLength and writes to GetRequestStream before the try block starts. Connection and DNS failures usually surface from GetRequestStream, not GetResponse, so today they get past the catch that builds the error result. Moving the whole POST write inside the existing try sends those failures down the same catch path as HTTP errors. GET requests are unaffected because that branch does nothing for them. I still need to check whether the catch assumes a WebException that carries a response, because a connect failure has no response.

Tests should cover two things. A successful response containing multi-byte characters must deserialise with those characters intact. A POST to an unreachable host must return a populated error result instead of throwing.